The automation script's `type` command can only fill text fields through one path. Fields in the debug GUI, such as "Time Scale", cannot be typed into. A command like `type Time Scale 2` should set that field, so that automated playthroughs can change debug-tool settings.

Right now the `type` case calls `Host.Type(words[1], Rest(2))`. The first word is the target and everything after it is the text. A GUI field whose label holds spaces, like "Time Scale", gets split, so "Time" becomes the target and "Scale 2" becomes the text. Host.Type then returns an error, and the script fails. I want to keep Host.Type as the first attempt so existing scripts such as `type coins 5000` behave exactly as before. Only when it returns an error, and there are more than two words, I fall back to a GUI-typing helper on Host, probably a new one. It takes the label as all words except the last, joined with spaces, and the last word as the value. If that succeeds I clear the error. If it fails, the original Host.Type error still stands, which is the more useful message.

One limit is that the value in the fallback can only be a single word. Multi-word values still depend on the first path. The GUI helper has to be added to Host, and it needs a look to confirm it returns null on success, as the error-clearing assumes. The test should open Show Debug Tools, run `type Time Scale 2`, and assert that the screen shows "Time Scale (2)". The later screen index checks move by one.